Several menu and theme regressions need fixing. Reopening Options from the main menu right after backing out of it does not reliably show Options again. Randomizing the temporary theme can destroy the platforms or stack extra backgrounds. Kid VIP series also disturb the regular VIP spawn.

The menu test already clicks each main-menu button, backs out and checks that only UIMainMenu remains. It never reopens a screen right after closing it, so a fast open, back, open sequence on ButtonOptions goes unchecked. I suspect the back transition is still finishing when the second click arrives and hides UIOptions again. I'll fix this in the UI controller and pin it with that exact sequence, asserting Shown("UIOptions"). In the theme test, after RandomizeThemeTemp and a short wait, the Platforms transform must still be alive and backgroundParent must have exactly one child. That suggests the swap currently clears too broadly or adds a background without removing the old one.

Separately, kid series and VIPs interact. The gameplay test sets CurrentVIP to "robot" and spawns both a kid series and a VIP. It then expects exactly three kids, only the last flagged isKidVIP, and a single isVIP whose type is "robot". The spawner probably needs a look so the kid flag and the VIP flag stay independent.